The example host never registers a workflow helper for int keys, so the host's workflow controller, which takes one in its constructor, cannot be built. Tests that resolve the helper from the host's services fail too. The host should supply a working scoped helper over its own workflow context.

Today the Program file registers WorkflowDbContext<int>, maps IWorkflowDbContext<int> onto it as a scoped service, calls AddWorkflowApi<int>() and adds the activity action configuration singleton. Nothing registers IWorkflowHelper<int>. The new WorkflowController asks for one, and so does the test that gets the helper from the WebApplicationFactory scope, so both would fail to resolve. AddWorkflowApi probably leaves helper registration to the host, though I still need to check that. I register it as scoped because it wraps the scoped db context. Reusing the same IWorkflowDbContext<int> instance keeps the helper and the controller on one unit of work.

I build WorkflowHelper<int> with a factory instead of a plain type mapping. Its constructor takes the context, the IServiceProvider and a logger, and spelling those out avoids any ambiguity in constructor selection. The logger comes from ILoggerFactory as CreateLogger<WorkflowHelper<int>>(). This needs a using for Talrenia.Workflow. The test should create a workflow from a seeded two-step template and load its activities in order, with the first one started. It should then complete the first activity and confirm, through a fresh context, that only that one is marked completed.